The projection code that turns page views, report layouts, report data items and page actions into view models is hard to follow. The per-node projection helpers carry names that do not match their factory methods, and it is unclear where each one's body lives or what it builds. I want these helpers named after the factory that uses them and their projection logic kept together in one readable, documented place. Nothing visible should change: the same view models, links, properties and caching as today. That makes later work on projection and outlining less error-prone.

Today each factory in ViewModelProjection hands a helper object to GetOrAddProjectionCache. ProjectPageAction builds a PageActionProjection from the context and node. ProjectPageView, ProjectReportDataItem and ProjectReportLayout first call TryWithNodePath on the declaration's Context and then build PageViewProjection, ReportDataItemProjection and ReportLayoutProjection from the node and the adjusted context. The helper names do not follow the factory names, so it takes a search to go from a factory to the body the cache invokes.

I am introducing helpers named after their factories: ProjectPageActionClosure, ProjectPageViewClosure, ProjectReportDataItemClosure and ProjectReportLayoutClosure. They are partial classes inside ViewModelProjection, and their Invoke bodies live in a new file with a short summary on each. The factories keep their shape. The cache key is still the node. The adjusted context from TryWithNodePath is still what gets passed in, so the documented promise that the node path applies before the cache lookup still holds. Each constructor keeps its current argument order: context then node for the page action, node then context for the others.

I am not folding the bodies into lambdas inside the factories. Keeping named closure types keeps the factories short and lets each projection carry its own documentation. I still need to check that the old helper types are removed everywhere and that no other code references them.

Tests should pin down the following. Projecting the same node twice returns the cached instance. A page view's Enabled flag defaults to true when the meta value is absent. The link is registered with the host and assigned to the view model. Properties are projected with StopInheritVisualizeExtensionImport. Snapshot is taken after the properties are added. Report layouts and data items should give the same results as before.